The encoder/monitor selectors in the main view model list the wrong kind of entity. EncoderOper and LPEncoderOper are built to offer TV-wall entities, so users picking a camera for the "Monitor" and "MonitorLP" views cannot choose encoders. They should list encoders.

Today both lazy getters, EncoderOper and LPEncoderOper, create an EntityOperator with EntityTypes.TVW and the keys "Monitor" and "MonitorLP". Their names and the surrounding properties say they are encoder pickers, so filtering on TV-wall entities looks like a leftover from an older enum layout. Other view models in this namespace are moving their entity operators to EntityTypes.Encoder in the same pass. One replaces ENT_TYPE_VIDEO_CHANNEL in both its constructor and its type check. Another replaces Entity_Encoder. So the consistent fix is to point these two at EntityTypes.Encoder too and keep the same keys.

I change only the enum argument. The setters and backing fields stay as they are. Anything downstream that casts CurrentObject or checks EntityType against TVW for these two operators probably needs a look. A test should check that each operator's listed entities are all of the Encoder type, and that the "Monitor" and "MonitorLP" keys are still passed through unchanged.